When stamping a print file into an existing PDF template in place fails, the template could be damaged or a stray intermediate file left next to it. Users need the original form to stay exactly as it was and nothing left behind, so this should be covered by a test.

Calling Run with a print file and a PDF stamps the template in place. I expect that path writes to an intermediate file named after the template, probably "form.pdf.pdf", and then replaces the original. I haven't confirmed where the failure is caught, and I'm not changing the stamping code. What I want is a regression test that fixes the guarantee: if stamping throws partway, the user's template is not truncated or overwritten, and the intermediate file is gone.

To force a failure without mocking, I build a real one-page PDF with iTextSharp that has a paragraph but no bookmarks, since stamping reads its forms from bookmarks. The print file comes from PrintFileWriter.Sample(), and PERc.org is copied from the test Data/PER folder so the run gets as far as stamping and doesn't stop earlier. I take the template's bytes before the run, then assert they are byte-for-byte equal afterwards and that "form.pdf.pdf" does not exist.